The ExplorerView values used across the job and asset pages don't agree. The job summary grid uses AssetJob, the asset pages use AssetAsset, and the detail view checks ShowEquipment and Jobs. Other places use NONE, Site and Equipment. We want one consistent set, with Job, Asset and None, so that grids, quick filters, anonymous filters and detail pages all resolve the same view.

The job summary page sets up its SummaryGrid in two ways, depending on whether a user session exists. Without a session it builds the default ExplorerGrid from DefaultJobSummaryColumns and asks UserFilterService.GetAnnonymousLoginSql for the base filter. With a session it falls back to the same default grid when session.JobExplorerGrid is null. In both cases it also sets QuickFilterView. All four uses pass ExplorerView.AssetJob. Meanwhile the detail view branches on ExplorerView.Jobs and ExplorerView.ShowEquipment, so the names have drifted apart. The job detail page should be set to the same value the detail view tests for.

I'm standardising the enum on None, Asset and Job and renaming every reference, rather than adding aliases that would keep the drift going. On this page, every AssetJob becomes Job. The asset pages move to Asset, SummaryGrid compares against None, and the dropdown loaders that passed Site or Equipment now pass Asset. The quick-filter lookups and custom-control mappings probably key on the enum's value, so I still need to check whether the stored data lines up with the new members. A test should confirm that the job grid and the job detail page both resolve ExplorerView.Job, and that the quick-filter dropdown still loads for it.